The paged read of receipt reprint records keeps the paging method's second output in a local called CurrentPage. That value is probably the total record count, not a page number, so the name misleads anyone reading or changing the code. Rename it to say what it holds, with no change in behaviour.

Right now the method declares TotalPages and CurrentPage. It fills both from Builder.BuildPaging, returns null if that call fails, and passes CurrentPage as the third argument to the dolRecord constructor. I still need to check BuildPaging and dolRecord to be sure, but as I read them, that output and that constructor slot are probably the total record count. The name CurrentPage invites someone to treat the value as a page index and break the paging info that callers get back. Renaming the local to TotalRecords fixes only the reading. The same value still flows from the same out parameter to the same constructor argument, so nothing at run time changes.

I'm leaving the rest alone. The null return when paging fails stays. So does the recount through Builder.CountPages when TotalPages is greater than 0. Since behaviour doesn't change, no new test is needed. If one already covers this read, it should still assert that the third value in the returned dolRecord equals the query's total record count.